The code that saves the balloon's drag offset casts the literal 1 to double before subtracting it. The cast adds nothing and makes the arithmetic harder to read. I want that calculation cleaned up so it reads plainly, while the offsets stored in the registry stay exactly the same.

The current code computes x and y as the tray position t.X or t.Y, minus a double-cast 1, minus the CustomBalloon HorizontalOffset or VerticalOffset. It then rounds each with Convert.ToInt32 into RegistryController.Instance.X_Offset and the matching Y value. The offsets are doubles, so the whole expression ends up as double anyway, and the explicit cast on the literal is noise. If t.X and t.Y are doubles, which is probably the case for a point, then 1 is promoted either way. If they were integers, subtracting an integer 1 from an integer is still exact, and the following subtraction of a double offset promotes the result. Either way the value is the same.

So I'm only dropping the cast in both lines and not touching the rounding or the comments. Nothing else needs to change. A test should pin the comment's example: a tray at X 1900 with offset −300 must still store 2199. It should also check that a fractional offset still rounds to the nearest whole pixel.